Harvesting a ripe crop from a field does not count toward harvest missions. The player gets the crop and its experience, but any mission that asks for harvesting stays where it was. Harvests should advance those missions, counting the crop that was reaped, so that the missions can be completed through normal play.

Right now Harvest in FieldManager returns NONE when nothing was reaped. Otherwise it takes m_GrowItem and adds that item's ExperiencePoint through PlayerController.AddExperience. It then resets the state, the grow item and the plant time. Nothing tells the mission system that a harvest happened, so HARVEST missions never move. The natural place to report it is inside Harvest, after the early return for nothing reaped, and while the reaped item is still held in a local variable, before m_GrowItem is cleared. I report one count with the item, because each harvest yields exactly one crop. Passing the item lets missions tied to a specific crop filter on it. I also update the doc comment.

The early-return path must report nothing. That matters because an empty or unripe field reaches it. The mission tests on the island should check that one harvest raises the harvest mission's count by one for that crop. They should also check that a call on an unripe field leaves the count unchanged. Whether MissionController.I is always available on the island, even before missions are unlocked, still needs a look.